Identifiers like the token prefix, the mastery achievement ID, the body name and hitbox group names are written out as string literals in several places. When one copy drifts, skins, achievements, scepter registration or attacks quietly stop working. Each identifier should have one authoritative definition that every place reads from.

In the language/token setup, the prefix P is the literal "JALLEREL_JOHNPORK_", and the mastery achievement name and description keys come from the literal "JallerelJohnPorkMastery" passed through Tokens. The skin setup passes that same mastery string, plus "Skins.JallerelJohnPork.Alt", to CreateAndAddUnlockbleDef. The achievement class already holds both as IDENTIFIER and UNLOCKABLE_IDENTIFIER, yet never uses them. "JohnPorkBody" also appears in the achievement and the scepter registration. A typo in any copy would leave an unlock or a token key unresolved without any error. So I point P at JohnPorkSurvivor.TOKEN_PREFIX and the mastery name at JohnPorkMasteryAchievement.IDENTIFIER. The skin unlockable, the body name and the hitbox group names get the same treatment in their own files.

Because a const string P can only be assigned from another const, TOKEN_PREFIX has to be declared const too. A readonly static would not work. I also need to check that TOKEN_PREFIX holds exactly "JALLEREL_JOHNPORK_" and BODY_NAME holds "JohnPorkBody", since any change would rename keys and break saved unlocks. The buff check in Update moves from the int cast to BuffIndex.None, which is probably the same test written more clearly. A test should check that the generated token keys and the unlockable names do not change.